The WMI wrapper for the IIS global performance counters (Win32_PerfFormattedData_InetInfo_InternetInformationServicesGlobal) does not bind to its object. Its default instance is set up with a SELECT query that has an empty WHERE clause. Paths that carry a "CIMV2:" prefix are rewritten into SELECT text. ManagementObject expects an object path, not WQL, so calls through the wrapper fail. It should bind to the singleton instance and accept ordinary object paths.

The classInstance getter builds a ManagementObject with the text "SELECT * FROM … WHERE ()". The scoped constructor does something similar. It cuts everything up to "CIMV2:" and then rewrites the rest as "SELECT * FROM Cls WHERE Key='x'". In both cases the string reaches a ManagementObject or a ManagementPath, and those take an object path, not WQL. A query string is never a valid path, and "WHERE ()" is not even valid WQL. On top of that, a remainder with no dot makes Substring throw.

I will make the default instance use the singleton path form, "ClassName=@", which fits this keyless global counter class. In the constructor I will keep only the cut after "CIMV2:", so the relative path "Cls.Key='x'" passes through unchanged. That also removes the no-dot failure. I am not switching to ManagementObjectSearcher, because the wrapper holds a single object. The same bug probably exists in other generated perf wrappers, and keyed classes would use "Class.Name=\"x\"", so those need a look too. The comments describing the SELECT rewrite need updating. A test should check the path text for the default instance and for a full path with a "CIMV2:" prefix, and that a prefixed path with no key does not throw.